Replacing the native pointer on a handle wrapper always deletes the old object first. It does so even when the wrapper only borrows the object, and even when the same pointer is set again. The result can be a double free or a dangling pointer. Replacement should free the old object only when the wrapper owns it and the pointer actually changes.

Right now SetInstance and the setter of the IntPtr-based instance property both call DeleteInstance before they store the new pointer, and they ignore _DeleteOnFinalize. A borrowed object whose lifetime belongs to someone else gets freed anyway. Assigning the pointer the wrapper already holds deletes that object and then stores the dead address. In this class the base DeleteInstance throws unless a subclass overrides it, so the unconditional call also turns every replacement into an exception, even for borrowed pointers or for re-setting the same pointer.

I'll guard both paths with the same condition: _DeleteOnFinalize is true and the new pointer differs from _NativeInstance. I won't reset the flag, so ownership semantics stay as they are. The doc comments need updating to match. The same pattern appears in the sibling handle classes, and I'm updating them the same way. Tests should cover four cases: a borrowed wrapper does not delete, same-pointer assignment does not delete, an owned wrapper swapping in a different pointer does delete, and assigning zero still follows the same rule.